Snapshot image rows whose easting, northing, latitude and longitude use a dot as the decimal separator get rejected on machines running a comma-decimal culture. The parser returns null for them, so valid location data is silently dropped. These values should be read the same way regardless of the machine's regional settings.

Right now the method reads easting, northing, latitude and longitude with plain double.TryParse. That uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "51.5" either fails or is read with the dot as a group separator. On failure the method returns null and the whole row is discarded. The existing comment already admits this. The source data uses dots, so the culture has to be fixed at parse time, not left to the host.

I'll pass CultureInfo.InvariantCulture and use NumberStyles.Float | NumberStyles.AllowThousands on all four calls, which is the same style the default overload applies. Leading and trailing whitespace, signs and exponents keep working, and only the separators become fixed. I'll also need a using for System.Globalization and should rewrite the comment to match. A test should run the parser under a comma-decimal culture such as de-DE and assert that dot-decimal rows come back with the right values. It should also cover negative coordinates. The row should be null only when a field is truly non-numeric.